The mouse-profile vocabulary in the pattern tools is inconsistent. Button events are spelled several ways (Click, ButtonDown, ButtonUp, Down), and modifier-key conditions also have several spellings (Down, IsDown, AtLeastOne, Not, IsDownAndPrevious). This makes profiles hard to read and compare. The selector's panel-content profiles and every other tool's profiles should use one consistent set of names, and each binding should keep its behaviour.

Today the selector registers ShowPanelContentOnClicked on MouseEvent.Click for a plain left button and for left with Shift or Ctrl held, using ModifierKeyState.Down. It also registers MouseEvent.ButtonDown with a click count of 2 so that a double press updates the panel too. The other tools name the same ideas differently: the creating tool checks ButtonDown and ButtonUp, and MeasureTool uses Down. Several meanings of the enums have more than one spelling. I'm moving all profiles to one pair of event names, MouseDown and MouseUp. Modifier states get a count-style name, which here is One.

For this file, Click maps to MouseUp, because a click finishes on release and the panel should update then. The double-press profile becomes MouseDown and keeps its button states and the count of 2. I need to check how the matcher treats One for a key array that holds both left and right variants. It probably means "one of these keys is down", the same as the old Down, but I should confirm that before relying on it.

The other tools' profiles and the enum definitions have to change in the same pass, or nothing compiles. A test should confirm three things: a plain left release fires ShowPanelContentOnClicked, a left release with Shift or Ctrl held does too, and a double press still reaches it on the press.